Job tests that need a module from an entity in the player's own park each write their own private lookup, and those copies differ: one throws when nothing matches, another returns null. Every test should share one lookup on the test game that returns null when no entity matches.

Today the test game support class offers Get<T>, which resolves a service through ServiceLocator. So job tests walk Get<IInstanceManager>().Own.EntityManager.GetEntities() themselves. One class has a generic Module<T> that ends in First, so a missing match throws. Another has a DecorationDataProvider-only Decoration helper that ends in FirstOrDefault. The same idea lives in two places with two contracts.

I'll put a generic Module<T>(Func<T, bool>) on the game class, constrained to class, returning the first non-null module the predicate accepts, or null. FirstOrDefault is the right choice over First because the deco test asserts Assert.Null after moving a decoration to the cave. The throwing version could not serve that. Callers that expected an exception will now get null and fail on the next dereference instead, which is acceptable in tests. The support file probably needs a using for GalsaNia.Quatatia.Park so IInstanceManager resolves. Both job classes drop their private helpers and call _game.Module. The existing tests, including that null assertion, are what pin down the behaviour.